The demo program exercises single-shot window capture (TDGetImage) and the intelligent image transfer, but never touches the image streaming calls or TDAcquireImage. Nobody can tell from its output whether those entry points work. The demo should also show whether a streamed frame over the same window matches what TDGetImage returned. It should report the result and size of an acquired image too. This keeps the decode-library sample in step with the imager sample, which gets the same streaming check.

Right now the sample calls TDGetImage into `img`, saves that buffer as a bitmap with TDMakeImageFile, and then starts an intelligent image transfer. That transfer reads back into the same `img` buffer in pieces through TDGetImageData, so the window pixels are overwritten. To compare a streamed frame with the TDGetImage window later, I need a copy of `img` taken straight after TDGetImage, before anything else writes into it. Cloning the array is the simplest way. Reordering the calls would change what the existing output means.

For the stream, I describe the same region as a RECT and use it to drive TDImageStreamInit, TDImageStreamStart, one TDImageStreamRead into a fresh buffer the size of `img`, and then TDImageStreamStop. I think the first init argument is a subsample or mode value, but that needs a check against the declaration. I also need to confirm that the RECT fields line up with the TDGetImage coordinate order, or the comparison is meaningless. The check is deliberately cheap: the byte count must equal the TDGetImage `size`, and one sample pixel at index 1234 must match the clone. If the read fails, `fsize` probably keeps the buffer length and the check prints false. I print the result code either way so a failure stays visible, and I stop the stream unconditionally.

TDAcquireImage gets a default ImagerSetup_t. After it I query TDGetLastImageSize again and print the dimensions and byte count. The imager-side demo gets the matching IMGStartStream and IMGGetStreamData check. A run should show stream success, a true comparison, and sensible last-image dimensions after the acquire.